The drag-selection handler computes several locals that nothing reads. It reads the dragged border's parent Grid twice under two names, takes a column and row out of that parent's Tag, and builds an isolated-selection flag. This dead code makes an already dense method harder to follow, and it suggests logic that does not exist. The handler should be tidied with selection behaviour left exactly as it is.

In the drag handler, draggingBorderParent and draggingBordermostParent both cast dragBorder.Parent to Grid. Then draggingBorderModuleColumn and draggingBorderModuleRow take the first two entries of that parent's Tag as a List<int>. Further down, isIsolatedSelection combines hoverDirection, previousHover, dragCount.Count, moduleThickness and dragSelection. None of these values is read afterwards. I am not folding isIsolatedSelection into the deselection condition. That would change when dragSelection flips, and this is meant as a cleanup only. The same tidy-up is happening across sibling files, with unused fromFirst flags, discarded return values and redundant "? true : false".

One edge case matters. The Tag casts are not free. If the parent is not a Grid, or its Tag is not a List<int> with at least two entries, the current code throws before reaching the selection logic. After removal it will not. I probably need to check that every dragged border really sits in a Grid tagged that way, so I know whether any caller relied on that exception.

dragSide, moduleThickness and the dragSelection lock line all stay. A regression test should drag-select and deselect across modules at several selectNeighbor thicknesses and confirm the same modules end up selected.